The customer-master write flow has accumulated several names for the same states. "Unknown outcome" is spelled three different ways across the form and its tests. A committed save is reported as "Created". Other enums mix spellings such as Cancelled. We want one small, consistent vocabulary: Unknown, Ready, Conflict, Accepted, Committed, Canceled. Every caller, including the recovery tests for the customer form, should use it. Then a reader sees the same word for the same state everywhere, and the tests keep compiling and asserting the same behaviour.

This test file drives the customer form through a lost-response save, a restart and a resolve. It asserts the attempt's phase with CustomerMasterWritePhase.UnknownOutcome. After a negative resolve it expects CustomerMasterWritePhase.Created. Its fake writer builds receipts with CustomerMasterWriteOutcome.Created. Elsewhere the same uncertain state appears as UnknownVerifying and VerificationRequired, and the form's button and status logic uses PreviewReady and Failed. Those are three names for one condition and two more that say little. Under the new names, UnknownOutcome becomes Unknown. The resolved-but-not-discardable phase becomes Accepted. The committed receipt outcome becomes Committed.

I am renaming rather than keeping the old members as aliases. Aliases would leave the old names readable and quietly usable, which is the inconsistency I am trying to remove. A clean rename makes every stale reference a compile error that I can find and fix. The form needs the same treatment. Its verify-button condition, its resend check and its status text switch to Unknown, Conflict and Ready. One sibling test's fake writer switches to Committed and another's receipt switches to Canceled. I am also aligning DatabaseCatalogKind.Missing to Unknown and AuthenticationStatus.Authenticated to Success in their callers. I still need to check that no other code or serialized data depends on the old member names.

The tests should keep asserting exactly what they did before. After the lost response, one submit is recorded and the attempt is held as Unknown with the editor locked. After a restart, the same request id comes back in Unknown. A resolve clears the attempt without a second submit. A negative result leaves the attempt in Accepted, not discardable, with the retry frozen. Only the names change, never the conditions.